Every call to the Group2DepthChart.FindAll convenience overload has to pass all five arguments: field indexes, SQL condition, ordering and a top limit. Even a plain "fetch every row" needs that. Callers should be able to pass just the ORM and leave the rest out, the same way across all the generated entity classes.

Today the five-parameter FindAll on Group2DepthChart takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. Every one is required, and it forwards all of them to the six-argument overload with distinct set to false. So a caller after every row has to spell out nulls and a limit value. I plan to give the trailing parameters default values: null for the two index collections and the condition, and -1 for topLimitCount. I am assuming -1 already means "no limit" to the inner overload, but I still need to check how it treats that value and what it does with a null field list or ordering. I prefer defaults over extra overloads because they keep one signature and one forwarding path.

The same signature needs the same defaults in the other entity classes, such as Code, Person, SCTag, SvgItem, Match, Country and Player, so the API stays uniform. One possible clash needs a look: a call with only orm might bind to a different overload, for example one that takes distinct. A test should confirm that FindAll(orm) returns the same rows as the fully spelled-out call with nulls and -1.